In the ChapCuttor tests, the check on the order and checked state of the chapter list repeats the same long expression at three separate points. It joins the leading id from each row returned by Rows(main). The duplication makes the assertions hard to read and easy to get out of step. I want this tidied so each assertion reads plainly. Test behaviour must not change.

The test for the order and undo buttons compares the list's id column against an expected string three times. That happens after btnOrder_Click, after mnuO_Order_Click, and after btnSelUndo_Click. Each time it inlines the same expression: take Rows(main), split each row on '|', keep the first part, and join with a space. Rows already builds each row as an optional "+" for checked items, then the item text, then the subitem texts at indices 1 and 2, separated by '|'. So the first field holds both the checked marker and the id. The repeated expression is pure boilerplate around that field, and it hides the expected values that the assertions are really about.

I'll add a small private static helper next to Rows that takes the frmMain and returns that joined string. Each of the three assertions then calls it. Building it on Rows, rather than reading lvwTitles directly, keeps one source of truth for how a row is formatted, so the checked marker stays in the output. The expected strings stay the same, such as "+1 - +2 +3", so nothing new needs to be pinned down. The existing assertions must simply still pass. Any other tests in the project that repeat this join are worth a quick look, but I won't assume there are any.